When a name or Arabic name in the HR models is too long, the validation error reports the wrong limit. The message always quotes the title maximum length instead of the limit actually enforced for that field. Users get a misleading number and can't tell how short their input must be. Each message should state the real limit for its field.

Right now this validator checks Name against PropertiesLengthFields.NameMaxLength250 and Arabic_Name against Arabic_NameMaxLength250. The WithMessage text for both fills its placeholder from PropertiesLengthFields.TitleMaxLength. The check and the message disagree, so unless TitleMaxLength happens to match the enforced limit, the user sees the wrong number. The cause looks like copy-paste: every HR validator I'm touching has the same TitleMaxLength argument, whether its limit is NameMaxLength, NameMaxLength1000 or the 250 variants. The fix is to pass the constant given to MaximumLength into string.Format for the same rule, so the message can't drift from the check. I'm not switching to FluentValidation's built-in {MaxLength} placeholder, because the resource strings are probably written with positional format slots and I don't want to change them.

The null and whitespace behaviour stays the same: NotNull and NotEmpty still come first, and MaximumLength still skips null. The same correction has to go into each sibling validator with its own constant, and I'll search for any remaining TitleMaxLength used in name messages. A test should feed a name one character over the limit and check that the message contains that field's own limit, for both Name and Arabic_Name.